The timer's periodic network date check is unreliable. The update loop adds frame deltas to an internal counter and compares it with the remaining time, which itself shrinks over time. The re-check therefore fires too early, drifts after resets or network updates, and stops once the remaining time reaches zero. Network confirmation of when the timer ends should happen exactly when expected and stay consistent.

Right now the update method checks `TimeRemaining.TotalSeconds > 0`. While that holds, it adds `delta_time` to `m_internal_update_timer`. When the accumulated value reaches the current `TimeRemaining`, it calls `NetworkTime.update_network_date()`. The problem is that `TimeRemaining` decreases while the counter increases, so the two meet at about half the real remaining time. The counter is also never cleared on reset or when a new network date comes in, so it keeps state that no longer applies. On top of that, accumulating deltas can drift away from real elapsed time.

I'll anchor everything to the last confirmed network date. The threshold becomes the fixed span `m_target_date - NetworkTime.LastConfirmedDate`. The elapsed value becomes `Time.time - NetworkTime.TimeOfLastConfirmedDate`, assigned each frame rather than summed. The outer guard changes to `!m_timer_finished`, so a finished timer stops polling while an unconfirmed one keeps going. I also zero `m_internal_update_timer` in the reset path and in `on_network_date_update_listener`. `TimeOfLastConfirmedDate` probably still needs adding to NetworkTime, recorded whenever a date is confirmed. A test should check that the re-check fires once elapsed time since confirmation reaches the target-minus-confirmed span, and does not fire before that.